When a cycle name in the cycle table is longer than the padded column width, saving the parameter file fails and the cycle cannot be written back. Long, descriptive Japanese cycle names should be written as they are, and a file that was just read should save cleanly and read back with every cycle intact.

Right now `mFileOut` pads each cycle name by appending `Strings.Space(22 - wl)`, where `wl` comes from `getLeng`. When a name measures more than 22 units, the count goes negative, and `Strings.Space` probably throws on that, so the save aborts partway. I want to pad only when `wl < 22` and leave longer names untouched. The following fields still go on with ',' right after the name, so the line stays parseable even though the column no longer lines up. I prefer this to truncating, because cutting the name would lose data on a round trip.

Both `mParRead` and `mFileOut` open the file without ever closing their reader or writer. Reading and then writing the same path can probably collide on an open handle, and a write that aborts can leave output unflushed. I'll declare both with `using`. The form's `iniRead` gets the same fix. A test should read a main file that has a cycle name longer than 22 units, write it, and read it again. It should check that the long name appears unpadded followed by ",1.0", that the shorter names stay padded, and that `cycCnt` counts the extra cycle.